On the purchase inbound page (qp_crm_RuKu records), saving a new entry with either submit button fails when the logged-in user's username or real name contains an apostrophe: the statement breaks and nothing is saved. When the first button does save, the lookup of the new record's id by username goes through the same unprepared path. Every other value on this page is already cleaned before it reaches SQL; the session values are the exception. Any user's name should save exactly as it is, and the new record should still be found afterwards. Sibling outbound, stocktake and direct inbound pages need the same treatment.

Today both `Button1_Click` and `Button3_Click` build an insert into `qp_crm_RuKu` by string concatenation. The title, date, warehouse, remark and the `id` query-string value all go through `List.GetFormatStr`. `Session["username"]` and `Session["realname"]` are dropped in raw. `Button1_Click` then runs `select top 1 id ... where CkId=... and Zhuangtai=1 and username='...' order by id desc` to find the record it just made, again with the raw session username. A quote in either session value ends the literal early, so the statement fails or means something other than intended.

The smallest fix that matches the file is to route the session values through the same `List.GetFormatStr` the neighbouring fields already use. Sibling pages escape with `Replace("'", "''")` and `GetFormatStr` interchangeably, so it probably doubles quotes too; I still need to check that it does nothing else that would change a stored name. `GetFormatStr` probably expects a string and the session entries are objects, so I wrap them in `Convert.ToString`. A missing session value then becomes an empty string. That is the same text the old concatenation produced for null, so behaviour without a session does not change here. Moving to parameterized commands would be cleaner, but `List.ExeSql` and `List.GetList` take a finished SQL string. Changing that helper surface is a much larger job than this fix, so I keep the existing style.

The follow-up select is the subtle part. It has to format the username exactly as the insert does. If I cleaned only the insert, the stored row would hold the real name while the lookup literal could be malformed or differ, and the new id would not be found. So the insert and the select in `Button1_Click` get the same treatment, and the insert in `Button3_Click` matches. The `List.InsertLog` call and the redirect logic stay as they are.

The same raw-session pattern appears in the outbound (`qp_crm_ChuKu`), stocktake (`qp_crm_Pandian`) and direct-inbound (`qp_crm_RuKuZhiJie`) pages. It also appears in the `CHARINDEX` warehouse dropdown queries, so I fix those together, and other pages probably need a look as well. A test should log in as a user whose username and real name contain an apostrophe. It should submit through both buttons and check three things: the row saves, the stored `Username` and `Realname` match the session values exactly, and the `Button1_Click` lookup returns the newly inserted id. A second case with no session values should behave as it does today.